Narrowing a DoneOMeter's range can leave its Value outside the new Minimum/Maximum, even though the setters are meant to pull it back in. A meter showing 70 after its Maximum drops to 10 should read 10, in both Value and the drawn text.

Today the Maximum and Minimum setters adjust the opposite bound when it would cross: a Maximum below _minValue makes the minimum value − 100, and a Minimum above _maxValue makes the maximum value + 100. Both then run Value = _value and rely on the Value setter to bring the value back into range. That round trip probably does nothing useful, perhaps because the setter rejects an out-of-range value or skips a value equal to the current one. So _value stays stale and the meter draws a number outside its own range.

I'll clamp _value between _minValue and _maxValue directly in both setters, then Invalidate. I won't change the Value setter, because callers who set Value themselves would then see different behaviour. I still need to check whether anything hangs off the Value setter, such as a change event, that this path would now skip.

The test starts from Maximum 100 and Value 70 with TextStyle Value. Lowering Maximum to 10 should give Value 10, and after GetControlImage the Text should be "10". Raising Minimum to 150 should push Maximum to 250 and leave Value at 150.